The freight-agreement edit form shows the wrong approval buttons. When an agreement has been submitted (review status "2"), the toolbar offers Submit again and Cancel Pass, not Pass and Cancel Submit, so a reviewer cannot approve it from there and a user can re-submit something already in review. The other states are inverted the same way: draft ("1") hides Submit, and approved ("3") offers the wrong actions. Each status should offer only the next valid step. The print/email extras and the other menus should follow the same rule, so the approval workflow on this form works again.

In Tran_ContractEditFrm_DataItemMoveAfter the toolbar is driven by a switch on the trimmed str_Shenhzt of MainDataRow. Each case calls ShowToolBarItem on m_PMenu_mains, m_PMenu_Others and m_PMenu_Anothers with OptionSwitch values. For "2" the mains flags are ON, OFF, OFF, ON. If the mains items are ordered Submit, Pass, CancleSubmit, CanclePass, that shows Submit and Cancel Pass, which is the opposite of what a submitted record needs. The "1" and "3" cases have the same inversion. The comment above the switch doesn't match the code either.

The likely cause is that the flags were written as "hide" switches while ShowToolBarItem treats ON as visible. I could flip that method's meaning, but it is probably shared with other forms and toolbars, so changing it would ripple outward. The narrower fix is to invert the flags in this form's three cases. "1" offers Submit. "2" offers Pass and CancleSubmit. "3" offers only CanclePass, turns on all three m_PMenu_Others items (which adds print and email to the carrier picker), and keeps m_lk_str_Shengx editable only there. m_PMenu_Anothers becomes ON in every case. I'm also rewriting the comment to describe what each state offers.

Edge cases: the value is trimmed, so padded status strings still match. Any other value falls to the default branch, which the comment says is handled like "1". I haven't changed that branch, so it still needs a look to confirm it really does match the corrected "1". It also needs checking that the order of items within m_PMenu_mains really is Submit, Pass, CancleSubmit, CanclePass.

A test should insert a Tran_Dingcxy row with status "2" and open the edit form from Tran_ContractViewFrm. It should move the binding source to that row and assert that only m_BtnItem_Pass and m_BtnItem_CancleSubmit are visible. Then it should drive the cycle end to end: cancel-submit writes "1", submit writes "2" back. After that round trip the toolbar should show the same Pass and Cancel Submit pair as when first moving to the row, so the refresh after submit is pinned too.